In the level select menu, viewing an unlocked level and then picking a level that has no saved record wrongly opens that level's window. The level's star count and result can also be left over from the previous level. A level with no record should be treated as locked, with no stars and no result, whatever was viewed before.

In TrickUIController, the open state comes from the rows that DataService.GetLevel returns. The last row wins, and if there are no rows, _open keeps whatever it held before. So after viewing the open level 1, asking for level 2, which has no row, still counts as open. LevelSelectWindow.GetInFormationAboutLevel works the same way: _countStar and _currentResult are only set inside the loop, so a level with no row keeps the numbers from the last level. The fix is to reset _open to false, and _countStar and _currentResult to 0, before each loop. I prefer that over clearing the values when the window closes, because it does not depend on the order in which the UI is used. If several rows come back, the last one still wins.

The test extends the existing level 1 scenario. It closes the level window with _buttonClose, opens level select for 2, and checks that LevelWindow stays inactive. That pins down the value carried over between levels. A check that the stars are zero would be worth adding.